When the decimals homework form encodes the expected answer ("reponseOkCoder"), it runs the second plaintext through the first encryptor instead of the one built with the second key. The stored answer therefore doesn't match what later checks expect. Each answer should be encoded with its own key.

In both answer-building blocks of FC1DevoirDecimaux, I set up a second DES provider, des2, with key2 as both Key and IV. I create desencrypt2 from it. The call that produces buffer2 then uses desencrypt, the transform made earlier from the first key. The result is that desencrypt2 is never used. The plaintextBytes2 answer is encrypted under the wrong key before it goes through Base64 into reponseOkCoder and is added as a SubItem. Anything that decrypts that column with key2 probably gets garbage or a padding error.

The fix is to call TransformFinalBlock on desencrypt2 in both places. I'm not adding a helper or reusing one provider, because the code already builds the right transform at each site. The same slip shows up in several other devoir forms with the same pattern, so those get the one-name correction too. A test should encrypt a known answer with key2, decrypt it with key2, and check that the round trip returns the original text.